Screens that branch on the event kind (relay, track with or without wind, lap, jumps, throwing, combined) look the kind's code up in AthleticEventMap. Every caller has to cast the looked-up value to GenericCodeValue before it can read Code. The cast is repeated in dozens of conditions across several files. It is noisy, and a wrong type is only caught at run time rather than by the compiler. The lookup should give callers the typed value directly, so each comparison reads cleanly. Screen behaviour must stay exactly as it is.

In this screen the event-kind lookup drives four behaviours. KYOGISYAFLG is set to 1 for Relay and 0 otherwise. The wind input is enabled when either SYUMOKUKUBUN or SUBSYUMOKUKUBUN equals the TrackInWindy code. dataGridOrder is shown only for Relay. A row click opens ShowDialogTeam for Relay and ShowDialogKyougisha otherwise. Each of these wraps AthleticEventMap.GetValue in a cast to GenericCodeValue before reading Code. The same pattern runs through the other screens in this namespace: the result-load and CSV-output code, the personal-best and season-best branching, and the print dispatch.

The cast is needed only because the map's lookup is not typed as the value it actually holds. One way out is more per-screen helpers, like the existing IsLap, for example an "is relay" check. That would only move the cast into each file, and every other screen would keep its own copy. Fixing the type at the map once removes the cast from every caller and lets the compiler check the .Code access. So I'd rather make the lookup return the code-value type and then strip the casts wherever they appear.

Before doing that I need to confirm that everything stored in the map really is a GenericCodeValue. If anything else is stored, the typed lookup would change behaviour, not just tidy it. The keys ("Relay", "TrackInWindy", "TrackWithLap", "Mixed" and so on) stay the same strings, and every comparison keeps the same operands. IsLap and any other helper that consults the map probably cast as well, and still need a look. The files I haven't opened yet need the same sweep, because the change only compiles cleanly once no caller depends on the old return type.

This should be a pure refactor, so a test should check that the outcomes are unchanged. For a relay event: the flag is 1, the order grid is visible and the team dialog opens. For a windy track event as the main or the sub kind, the wind box is enabled. For a field event, none of these happen.